When the symbol server looks up an assembly for a requested PDB signature, the cached-path shortcut only works when the PDB's name matches the assembly name. If a module was built with a differently named PDB, the cache misses even though it holds that module. The server then falls back to scanning processes. The lookup should find the cached assembly by signature alone, whatever the PDB is called.

When no assemblies have been found yet, the code asks myInMemoryAssemblyPathCache for a path keyed by a PdbNameAndSignature built from assemblyName and pdbSignature. Using the assembly name as the PDB name is the bug. The cache keys come from the real PDB build path, so any mismatch between the assembly name and the PDB name misses the cache. We then drop to GetAssemblyPaths and GetMemoryModulesFileNames, filtered by signature. I'd rather not guess a PDB name here, because the signature is already the identifying part.

I'll switch the call to a signature-only overload of TryGetCachedAssemblyPathByPdbSignature in the cache class. It first looks for an existing key whose Signature matches case-insensitively. Failing that, it walks the running assemblies through ETW module records, then resolves through the existing key-based method. Two cases need a look. Age is not compared, and FirstOrDefault picks arbitrarily if two keys share a signature. While here, I'll add a WithPdbSignature overload taking FileSystemPath values so the GetAssemblyPaths call drops its inline FullPath projection. A test should pin down that an assembly whose PDB name differs from its own name resolves from the cache, and that signature case does not matter.